The options panel has no element that uses the scale-in or rotate-out fade effects. The play test therefore builds a throwaway probe object to exercise them. The options menu should carry a real decorative gear that grows in with the panel and spins as it leaves, so the scene itself covers both behaviours.

Right now MainMenuScene builds the options panel with the effects and music toggles and their crosses, and nothing on it uses SpriteScaleToFade or RotateByFade. The play test covers those components by creating a free-standing "FadeProbe" GameObject. It gives that object a 100x50 PackedSprite and the two components: one grows to 200x80 over 0.5s after a 0.2s delay on optionsMenuIn, and one rotates at speed 90 for 1s on optionsMenuOut. The test then steps the engine. That probe never shows up in the real menu. I want the same setup to live in the scene as an "OptionsGear" child of the options panel at (-205, -40, 0), using the existing Obj, Comp and Sprite helpers, so the test can just Find it.

Being parented to the panel means the gear moves with the panel's own fade. The play test keeps the same data, so its timings should still hold. It should pin down that the gear's sprite reaches its end size after the options panel comes in, and that the gear rotates on the way out. The extra item on the options panel may lengthen the transition, which is probably why the control-editor tap in MenuTests now waits 1.6 seconds. That is worth confirming.